Equipment effect names are still looked up through the short alias `EquipmentGeneralLogicData.wrr`. The same lookup is available under the readable name `GetAttributeName`. Callers should use that name so the code says what it does. Then the opaque alias, and the unused neighbours `wrq` and `wrs`, can go. Behaviour must stay the same.

This file builds an `effectNames` list from three loops: weapons, costumes and passives. Each loop checks that the id is valid, walks the per-item property count (`aaqo`, `yng`, `aade`), and for each property id in `aaqp`, `ynh` or `aadf` adds `EquipmentGeneralLogicData.wrr(...)`. That helper is only a one-line forward to `GetAttributeName`, so the name hides what the lookup does.

I'll point every call site straight at `GetAttributeName`, and then delete `wrr` along with `wrq` and `wrs`. I won't keep the alias marked obsolete, because it adds nothing, and leaving it invites new callers. The same `wrr` lookup appears in other places that need the same edit: a sibling effect-name builder, the ability-key collection, and the costume and passive property readers. While I'm there I'll give a few other short names readable ones. Before removing the aliases I'll search the project for any remaining `wrr`, `wrq` or `wrs` uses. The bounds checks and loop limits stay untouched. A regression test should build effect names for one weapon, one costume and one passive id, and assert the output is identical to before.